The login handlers across the activation screens give the same thing different, meaningless names. In this screen the split server reply is called `herd` and the service result is called `hart`. Sibling screens use `hartherd`/`will` and `error_Data` for the same value. Nobody reading the code can tell that the array holds the logon status reply, with the status first and then fields like the next delivery date and client ID. I want these named after what they hold, and named the same way in every screen. Behaviour must not change.

In this screen the login handler calls `lws.getIVR_AndroidN` with the trimmed login, passcode and `dataStore.credentials`. It splits the result's `stringy` on '~' into `herd`, then switches on the first field after trimming and upper-casing it. "INVALIDLOGIN" shows a message. "NOTACTIVATED" reads field 1 as the next delivery date and field 2 as the client ID, and any failure there shows the error message. Anything else opens `error_screen` with the status and, if present, the second field. The names `herd` and `hart` say nothing about this. The sibling screens use other odd names for the same value, so grepping across screens doesn't work.

I'm renaming the array to `logonStatus` and the service result to `logstat`. The other OH-style handler gets the same two names, replacing `hartherd`/`will`. The CH-style handlers get `logonStatus` in place of `error_Data`. `error_Data` was especially misleading, because the array also carries success statuses. While I'm in those files, I'll give the leftover oddly named locals clearer names too: `health` becomes `activation` and `globalsms` becomes `alert`. I'm deliberately leaving the `hartDataMobile` type and the `stringy` member alone. They come from the web service proxy, and renaming them reaches past these screens. The misspelled "enountered" message text also stays exactly as it is, because this change is purely a rename.

Every use has to move together: the declaration, the assignment in the try block, the switch, the two indexed reads in the NOTACTIVATED branch, and the two indexed reads and the `Length` check in the default branch. A leftover `herd` would not compile. No test should see any difference. A quick check that a NOTACTIVATED reply still fills `nextdel` and `clientid`, and that a single-field unknown status still yields "STATUS~", would pin that down.